On the sea freight sheet (cCuocBien_588), each line's total also adds in the material's weight, not just its costs, so every line total comes out slightly too high. The total should be the sum of the line's ten cost columns only.

Right now the formula in Col_TongCuoc sums the row from Col_TrongLuong through Col_PhiBocCatDa, which the comment describes as F through P. Column F is the weight per unit. The cost columns, such as Col_PhiVCDuongBo, Col_PhiBocXuong and Col_PhiBocCatDa, are each a row-6 rate times that weight. So the weight is a factor of the costs, not a cost, yet it is counted in the sum. With rates of 1,000 to 10,000 per tonne and a weight of 0.001, the total reads 55.001 instead of 55.

I'll start the range at Col_PhiInOut1, the first cost column (G), and keep Col_PhiBocCatDa as the end. I'll also update the comment to say G through P. I could subtract the weight or list each cost cell in the formula instead, but a contiguous range is simpler and matches how the sheet is laid out. This assumes nothing other than the ten costs sits between G and P. That is probably true, but the column constants still need a look.

A test should put rates 1,000 to 10,000 in G6..P6 and use a material in kg, which gives a weight of 0.001. It should check that Col_PhiInOut1 is 1 and the total is exactly 55. Then it should set the weight to 0.002 and run GetCurData and FillData. After that, the total should be 110 and the user's values, such as the saved NguonMua entry, should still be there.